The options window can't be compiled into an automated UI test project because its delete-note path depends on a helper that isn't available there. We want these windows testable, and deleting a note must still ask first and send the file to the Recycle Bin.

When the user confirms, the delete-note handler in form2 builds the path from apppath, My.User.Name, the section in cbSkupina and the note in cbPoznámka. It passes that path to My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. The new test project runs Form1 and form2 on an STA thread and reaches application state through its own App accessors. The My.Computer object probably isn't generated in that build, so this one call blocks compilation. I'll call FileIO.FileSystem.DeleteFile directly instead. My.Computer.FileSystem is only a thin wrapper over it, so the arguments, the Recycle Bin behaviour and the error dialog all stay as they are.

My.User.Name stays in the path. Whether the test build supplies it still needs a look, along with any other My.Computer uses in these forms. A test should pin down that deleting a seeded note after answering Yes moves it out of the section folder and shows "Hotovo". Answering No must leave the note in place.